The voucher number range filter on this report form, with its "From" and "To" fields, accepts any free text. Users can type letters, spaces or other characters that are not voucher numbers. That leads to confusing or failed filtering when the range is applied to the grid or export. The two range fields should only let the user enter voucher numbers in the expected numeric form. Invalid input should be stopped at entry instead of surfacing later as wrong results.

Right now VoucherNumberFromTextBox and VoucherNumberToTextBox are plain RadTextBox controls in the designer. Nothing limits what goes into them. Whatever code reads their Text to build the voucher range filter probably has to parse the value and deal with junk, or it just passes the junk along.

I'd rather constrain input at the control than add validation handlers after the fact. Swapping both fields to RadMaskedEditBox in the designer-generated declarations and constructor calls lets the control enforce a numeric mask. The field names stay the same, so existing references keep compiling as long as they only use members the two controls share, such as Text. I still need to check the rest of the form for anything specific to RadTextBox, like NullText or event handlers with RadTextBox-only signatures. I also need to set the mask type and mask itself, either in the property-setting part of InitializeComponent or in the form code. The mask should allow an empty value so that "no range" still works. I should also confirm how the consuming code reads the value, Text or Value, because with a masked box, prompt characters can leak into Text.

Edge cases to cover: both fields empty, only one side filled, From greater than To, and leading zeros. A test should check that non-digit keystrokes are rejected. It should also check that an empty field still means "unbounded" and that a valid range filters the grid and the CSV export the same way it did before.